The calendar breaks once the rotation is empty, for example after deleting a label clears it: reading an empty rotation entry throws. Cells also keep the label and ID from the previous draw when nothing matches. Each cell should show no label in both cases.

Right now the redraw loop over `SheDings` finds the rotation entry `strArray[cha]` (from `SwitchShow()`) and scans `switchs` for a row whose `int.Parse` of column 0 equals `int.Parse(strArray[cha])`. When a label is deleted, the rotation is cleared to an empty string. `int.Parse("")` then throws, so the calendar never draws. When no row matches, nothing is written to the `Day` either. Its `ID`, `label.text` and `labelStr` keep whatever the last draw left, so stale labels survive. The comment already says an unmatched cell should have no label, but the code never makes that true.

I reset each cell's `ID` and `labelStr` to null and `label.text` to empty before the inner loop. I also compare the two strings directly instead of parsing them. Both values probably come from the same database columns, so they should share one format, but I still need to check that nothing writes IDs with padding or whitespace. I could guard with `TryParse`, but a plain string compare is simpler and handles the empty case without extra branches. One thing to check: a `switchs` row with an empty ID would now match an empty rotation. A test should delete a label and then open the calendar, expecting no exception and blank cells.